The temperature offset field shows negative offsets read from the device as positive numbers, for both the °C and °F readings. A device set to −2.5 shows 2.5, so users misread the calibration and may write it back wrong.

When the offset is read back, the Celsius value comes from array[1] and the Fahrenheit value from array[2]. One branch shows the byte divided by 10. The other branch, which is taken when the guard above does not return early, subtracts 128 first. That second branch is the sign-magnitude case: the device encodes a negative offset as 128 plus the magnitude in tenths. The code removes the 128 but never applies the sign, so the magnitude comes out positive. The fix is to negate that result in both the rbtnC and rbtnF branches. I am not changing the guard or the early-return branch.

I still need to check that the code that writes the offset encodes negatives the same way, as 128 plus the magnitude, so that a read followed by a write round-trips. There is one edge case: a byte of exactly 128 gives negative zero, which may print as "-0" on some runtimes. A test should feed 153 into each byte and expect "-2.5". It should also feed a value from the non-subtracting branch and expect it unchanged.